When game time is slowed or paused, world sound effects end early, late, or not at all. They should finish on their real playback schedule whatever the game's time scale. Dialogue and cutscene audio, such as the Emperor's speech, depends on this to play and clean up reliably.

WorldAudioSource sets _timeToStart from Time.time plus the clamped delay. Each update it calls finish() once Time.time has reached that point and the AudioSource is no longer playing. The delay itself goes to PlayDelayed, which counts in real seconds. Time.time follows Time.timeScale. So when time is scaled down or paused, as in cutscenes or slow-motion, the start check falls out of step with the clip. With a time scale of zero the source may never finish. I could make the check rely on isPlaying alone, but then a delayed clip that has not started yet would be finished at once, because isPlaying is false before PlayDelayed begins.

Switching both places to Time.unscaledTime keeps the delay guard and puts it on the same clock as the audio engine. Both places must change together, or the stored time and the comparison would use different clocks. Edge cases to test are a delay of zero or less (clamped to zero) and looping sources, which never stop. I should probably check other scripts that mix Time.time with audio timing. A test should confirm that a delayed clip finishes under a non-default time scale.